The front-end menus built in code show their button and label texts exactly as written, in English, even after the player picks another language. They also lack the font and shadow look the rest of the game uses. "Back", "Play", the quit dialog's "Yes"/"No", the options entries and the shuffle screen's track texts should all follow the chosen language and be styled like the rest of the game. Labels whose colour a focus script already manages must keep that colouring. Only the first-run language screen should offer a Continue button, not the language list opened from Options.

Every screen in this builder is described by spec lines such as "Back@-180,-130: text button #BACK". These give an object a TextMesh, make it a button and set its literal text. Nothing on these labels translates or styles them. A TextMesh built this way probably keeps "BACK" forever, whatever LanguageManager says. That is why the front end stays in English and looks plainer than the rest of the game. The fix belongs in the spec lines, because the builder already attaches any component named in a line. The game's own font scripts, FontTextShadow and FontTextTrans, can simply be named there.

I have to choose between the two per label. FontTextShadow is probably the full treatment: font, translation and its own colour or shadow. Some labels, though, are recoloured every frame by a focus script to show which entry is selected. If a font script also set their colour, the two would probably fight. Those labels get FontTextTrans, which I take to translate the text without taking over colour. The quit dialog's Yes/No, the Customize menu cells and the Credits, Languages and Graphics entries in Options are this kind. Quality and the Cheat buttons in Options, plus Back/Play/Shuffle, the track name and info, and the debug Loading text, get FontTextShadow. I will note the rule in the summary comment on Objects so the next screen follows it. The numbered debug menu buttons and the stage numbers carry no translatable word, so I leave them as they are.

The Customize cells also get "size=56,24,10". As I read it, this probably sets the button's hit area. The FontTextTrans label may change the text's measured extent, so a fixed size keeps the taps landing reliably. I need to confirm how the button component reads that field before relying on it.

The language screen is built by Language(name) for both the first-run screen and the list opened from Options. Today both get a "play/Continue" button. Continue only makes sense on first run, where leaving the screen confirms the choice. Elsewhere I still emit a bare "play" object. The SelectLanguage component probably has a play field, and the builder fills empty fields from an object of the same name, so removing it outright could leave a null reference. Alongside this, FrontendController is getting a line that stores LanguageIndex when leaving the first-run screen, so it is not asked again.

Edge cases: the Options screen rebuilds its texts after a language change, so the new components must pick up the language at creation time rather than only once at start. The QuitMenu is built hidden in the persistent front end, and its labels have to translate when the dialog is shown, not only at load. The old services test built a free-standing FontTextTrans label and checked it. That no longer reflects how labels reach the screen, so it should look at a real label instead.

Tests should pin the real labels. After switching to French and restarting, showing the quit dialog should make QuitGameMenu/Yes read "OUI". In the Options flow, after choosing Portuguese, Menu/Credits and Back should read their Portuguese strings, and the credits text should be the Portuguese file. On a fresh start with no saved language, SelectLanguage/play/Continue should exist. Pressing it should lead to the main menu, and reloading the front end should not show the language screen again.